The business layer is full of redundant casts that add noise without doing anything. Examples are casting `entCarrera[0]` to `AppEnt.uspGetCarrera` just to read `TipoCarreraID`, and wrapping literal arguments like `(byte)0` in stored-procedure calls. The aim is to remove these casts across the business classes so the code is easier to read and maintain. Behaviour must not change and the project must still compile.

In this file, `mpObtenerCarrerasXIDBD` probably already returns a typed list. The explicit `(AppEnt.uspGetCarrera)` cast on `entCarrera[0]` before reading `TipoCarreraID` then only restates the element type. Likewise, `db.uspGetRegistroAsistencias` takes a byte-typed parameter in that position. A literal `0` converts to it implicitly, so `(byte)0` adds nothing.

The same pattern appears across the other business classes. Examples are `(Int16)semestreID`, `(short)0`, `(byte?)unidadID`, `(Int32)Tarea.TareaID`, and casts of `row` or `item` to their own generated entity types. I strip each one rather than change the declared types, because the goal is purely cosmetic. Changing signatures would ripple into callers.

The main risk is a cast that actually matters. Examples are one that picks between method overloads, one that narrows a wider type into a parameter, or one that reaches a member only the derived type has. Each removal must be checked against the target parameter type and the element type. Where the source variable is wider than the parameter, the cast has to stay. If a procedure wrapper has an overload taking `int`, dropping `(byte)0` could bind a different one. A clean build is the main test. Beyond that, calls such as the attendance grab and the quiz queries should return the same results as before.